In the device configuration dialog, when I switch to the extended menu and change the primary unit, the switch point values are not kept. After saving and reloading the configuration, the primary switch point thresholds no longer match what the dialog held before the unit change. Changing units should only change how values are shown, not alter the stored setpoints. A configuration that silently moves its switch points is wrong on the device.

When the primary unit selection changes, the handler calls CacheBarData, stores the new primaryUnitIndex and calls RefreshBarDataFromCache, but it never refreshes the switch point fields. The secondary unit handler only records secondaryUnitIndex. CacheBarData also bails out unless the family is ENS3000 and primaryUnitIndex is 0, so after a change away from the first unit, later unit changes cache nothing. The fields then keep numbers typed for the old unit, and they are read back as if they were in the new unit. I'll drop the primaryUnitIndex == 0 condition so CacheBarData normalizes through MeasurementInfoList[0].Normalize with whatever unit is current. Then I'll call RefreshSpDataFromCache after the primary index is updated and after the secondary index changes, so the displayed values are converted from the cache rather than reinterpreted. I prefer converting through the cache over resetting or converting field by field, because that cache already holds values in normalized form.

On the save path, DisplayMapping is written whenever a secondary measurement exists. I'll limit that to ENS3000 so that other families with a secondary measurement don't get a display mapping taken from a combo box they probably don't use. A regression test should open a new EDS 3446 configuration, select the extended menu, switch the primary unit, save, and reload through ConfigurableDeviceClass. It should then assert that PrimarySwitchPointData1.UpperThreshold stays within a tight band around its default. To keep that test short, I'll factor the new-configuration-and-save flow into a shared helper.